When a device window closes or its meter disconnects, the start form's panels and serial lists are updated from the device window's thread rather than the start form's own. This can cause cross-thread UI errors or corrupted state. These updates should run safely on the start form's thread.

ChildFormClosed and Child_Device_Disconnected are raised by the device windows, which apparently run on their own threads. ChildFormClosed compares SensorSerial with controls such as Serial1Board.Text. It resets the panel to unticked and connectable, puts the serial back into SerialsAvailable, and with a single meter closes the whole program. Child_Device_Disconnected finds the serial in SerialsPresent and removes it with RemoveAt. Both handlers touch StartForm controls and shared lists from a foreign thread. That is a cross-thread control access, and it also risks racing on the lists.

I plan to add a guard at the top of each handler. If InvokeRequired is true, the handler marshals itself onto StartForm's thread with Invoke, passing the same serial, and then exits. This keeps the handler bodies unchanged and protects every caller, so I don't have to wrap each raise site in the child forms. I'm using Invoke rather than BeginInvoke so the child waits until the parent has finished. The existing RemoveAt precondition stays as it is. A test should raise both events from a non-UI thread and check that no cross-thread exception occurs and that the lists update correctly.